The static field on MainWindow that holds the currently selected tree item is named YPMBulAOhq. Nobody can tell from that name what it holds. Many user, device, door and settings screens read its Tag. I want it to have a descriptive name so that anyone reading those callers understands they are using the selected tree node.

In this upload-list code I read MainWindow.YPMBulAOhq.Tag as an object array. Element 3 compared to "1" sets bAdmin, and element 0 becomes userId before I call clsSQL.User_GetUploadList. It is unclear what the field's name means. The comment right above repeats the name, so it explains nothing either. The Tag is the selected tree item's data, so I am renaming the field to selectedNode. This is a pure rename. The casts, the indices and the "1" comparison all stay exactly as they are. I am not restructuring the Tag access into a typed wrapper here, because that would change behaviour that other callers rely on.

The field is declared on MainWindow, and every reader has to change with it. Those include the user insert and update paths, the GetMainWindowTag helper, the device and door checks, the zone duplicate check, and the audit trail write. The comments that name the field also need updating. A full build will confirm that no reference was missed. Behaviour should not change, so any test only needs to check that the admin flag and user id still come from indices 3 and 0 of the selected node's Tag.